Several UI test classes each carry their own private copy of the same tiny helper. It runs a handler's actions against a window and returns true, so a form handler can be written as a single boolean expression. The copies are identical, and any change to their meaning would have to be made in every file. New test classes would also have to paste the helper again. I want one shared definition next to the other UI test utilities (Run, Click, Find, Login), with all the test classes using it. The tests' behaviour must stay exactly the same.

Today this test class ends with a private static bool Do(Action act) that calls the action and returns true. Every form handler passed to Ui.Run is written as "form is SomeForm && Do(() => { ... })". The type check decides whether the handler claims the window. Do then runs the interaction and makes the whole expression true, which tells Ui.Run that the window was handled. The same private helper appears in the template tests and the past-plan view tests too, each file with its own copy.

This is duplication, not a defect. The helper's meaning is tied to how Ui.Run treats a handler's return value, so it belongs with Ui rather than with each test fixture. If the contract ever changes, for example if handlers later need to say "handled but keep looking", three or more copies would drift apart. Moving it into the shared static Ui class, next to Run, Find and Click, puts the convention where the dispatcher lives. A short comment there saying it runs the handler's work and takes the window documents the convention in one place.

There are other ways to do this. I could keep a protected helper in a common test base class, but these fixtures probably do not share a base class, and the call sites already call Ui.* for everything else, so Ui.Do reads consistently. I could also change Ui.Run to accept (Predicate, Action) pairs, but that would rewrite every handler and change the dispatch API. It is far more churn than this cleanup needs. A public static method on Ui with the same signature and body is the smallest step.

I need to check the edge cases. The short-circuit must stay the same: with "form is X && Ui.Do(...)", the action still runs only when the type test passes. In the first test the ShiftPlans handler also includes "plansShown++ == 0" before Do. That ordering is kept, so the counter still increments on every ShiftPlans appearance and the click happens only the first time. The second ShiftPlans handler has no counter and still catches the later appearances. Exceptions thrown inside the action still propagate out of the handler unchanged, because Ui.Do does not catch anything. Closures over local variables such as listed, refused and duty behave identically, since only the method's owner changes.

Beyond this file, I add Ui.Do to the shared utility class. Every call site in the template test file, including the OpenTemplates helper's ShiftPlans handler and the SaveFileDialog handler, switches to Ui.Do. The same goes for the past-view tests and their OpenPlan factory. Each file's private Do is deleted, so no fixture is left with a local helper that would shadow or duplicate the shared one. I should search the test project for any other remaining "&& Do(" call sites, or other private Do definitions, so the build does not break on a missing symbol.

Since this is a pure refactor, the existing tests are the check. The duty-creation test should still record the listed count, the out-of-service refusal and the chosen driver. The duplicate-plan test should still see the refusal, with lblPlanExists visible and linkCreate disabled. The template and past-view tests should pass unchanged. No new test is needed beyond the whole suite compiling and passing with identical assertions.